On the scenario select screen, picking a scenario while its slider points at a saved custom setup has no effect: the game always starts with that scenario's default parameters, so users cannot play their edited versions. Moving the slider back to zero also leaves the last custom setup in place instead of returning to defaults. Separately, picking a new scenario cancels every running coroutine on the screen object, not just the list slide animations. Selecting a scenario should load the custom setup its slider points at, zero should mean defaults, and only the list animations should be cancelled.

Each of the select handlers (OnSelectEasyGo, MathWizard, SpeedRun, BlackHole, LawAndOrder) hides the other sliders, shows the one for this scenario, and calls OnSliderChange with its current value. Only after that does it assign ScrGameModeSelect.info.RunScenario from ScenarioGenerator.CreateUserParams for the scenario type. The comment in the EasyComeEasyGo handler says it plainly: whatever OnSliderChange loads is then replaced by the default scenario. So the custom parameters are loaded and then thrown away on every selection.

The fix for that is ordering. I assign the defaults first, then call OnSliderChange. This helps in two ways. The final state is whatever the slider selects, not the defaults. And OnSliderChange then finds RunScenario already set to the right scenario type, so it probably looks up the custom file under this scenario's name instead of the previous one's. I rewrite the comment in the EasyComeEasyGo handler to say this, and I swap the order the same way in all five handlers.

OnSliderChange at zero currently only hides EditButton and leaves RunScenario alone. After the reorder that is mostly harmless during selection, because the defaults were just assigned. But if the user drags the slider from a custom slot back to zero, the custom parameters stay in place. So at zero I rebuild RunScenario from CreateUserParams, using RunScenario.Scenario as the type. That read assumes RunScenario is never null when the slider fires. The select handlers set it before calling OnSliderChange. I still need to check whether the slider's own change event can fire before any scenario has been picked, for example on scene load, and whether info starts with a non-null RunScenario.

For the tweens, RepostionScenarioSelectList calls StopAllCoroutines so that a new slide does not fight an old one over the same transform. That also kills any unrelated coroutine running on this object, probably including work that the scenario selection or slider path starts. Stopping only the tween coroutines by keeping their handles would work, but it means storing a list and stopping each one. A generation counter is simpler. RepostionScenarioSelectList increments tweenGeneration once, before its loop, so every tween it starts shares that value. Each ChangingPosition reads the counter when it starts. In Unity that happens synchronously inside StartCoroutine, so it captures the new value. After each yield it checks the counter and stops with yield break if it has changed. A stale tween may still write one lerped position in the frame the newer call is made, but only before the newer call's own tweens take over. A superseded tween also skips its final snap to destination, which is what we want. The newer tweens read the transform's current localPosition as their source, so the list keeps moving smoothly from wherever it was. I update the summary comment to describe superseding instead of stopping every coroutine.

Nothing else in this file needs to change for this. Whether other code relied on StopAllCoroutines cancelling something besides the tweens needs a look, since that side effect goes away.

A test should pin down a few things. Selecting a scenario with the slider on a saved custom slot leaves RunScenario equal to that custom setup and of the right scenario type. Moving the slider to zero restores the defaults for the current scenario. Switching scenarios quickly leaves every checkbox at the last requested positions. And a coroutine started elsewhere on the object keeps running across a reposition.